The parametric EQ control no longer builds against the complex-number library it draws its response curves with. Every place that sets up the logarithmic frequency axis asks for a spacing option that the library does not define, so the control, and anything that depends on it, fails to compile. Those call sites need to use the library's own name for logarithmic spacing. The axis should still run from the graph's minimum X up to just under Nyquist, and the response curves should look the same as before.

The control builds its frequency grid in four places: the per-slot initialisation that fills compositedata with zero responses, the two lazy rebuilds that run when warr is null before the z^-1 and z^-2 arrays are recreated, and InitTransferFunction. Each one constructs an Analog.ComplexN.wArray with wArrayType.Log. The library now lives in the Analog.ComplexN namespace. Its enum names its spacings logarithmic and linear, and the wArray constructor branches on wArrayType.logarithmic. Log is not one of its members, so these four calls are what breaks the build.

I could add a Log alias to the enum so this file builds unchanged. But the WeldeLin control is already moving to the library's names, using linear in place of linspace. An alias would leave two names for one spacing and make it unclear which to use. So I'm renaming the four call sites to logarithmic and leaving everything else alone: the min of xminvalue or XMinimumValue, the max of Math.Floor((FS - 1.0) / 2.0) or Math.Floor((Frequency - 1.0) / 2.0), and the point counts. InitTransferFunction still uses 100 points while the other builders use numofpoints, and the comment there already notes the mismatch. That is a separate issue I'm not touching here.

One edge case to keep in mind is that the logarithmic branch computes min * Math.Pow(max/min, t). A non-positive xminvalue would give zeros or NaN, so it's worth checking that the graph's minimum X is always positive. I should also search the rest of the project for any other uses of Log or linspace. A test should build a logarithmic wArray the way the control does at FS 44100. It should check that the first point equals the minimum, the last equals 22049, and the points increase steadily in between.